The Teen Patti engine tracks each player's room state with bare numbers 1 to 4 (created/seated, zero cash, refilling, playing), explained only by scattered comments. Elsewhere the project already names these states in MpPlayerStateInRoom, and the refill error log even quotes MPPSR_ObserverRefilling while printing a hard-coded 3. The two can drift apart without anyone noticing. Every read and write of a player's room state in this engine should use the shared named states, so the code is easier to follow and stays in step with the rest of the project. Game behaviour must not change.

In this engine every check and assignment of a player's mStateInGame uses an integer literal. A new player is created at 1, with the comment "Created". The round-setup loop promotes 1 or 2 to 4 when mCashGame is above zero. If the player can rebuy, it moves them to 3 and sets mAskPlayersForRefill. A playing player who cannot cover mMinBet drops to 2, and then to 3 if rebuy is possible. The removal pass drops players in state 2 with no cash, and drops players with two or more timeouts, decrementing mActivePlayerNum if they were in state 4. The move-permission checks, the show and fold scans, seen-player counting, winner payout and RefillPlayerCash all test against 4 or 3. The meaning of each number lives only in comments, and those comments are not even consistent: "Re-Playing" and "Refilling Cash" both mean 3.

The concrete problem is that the type MpPlayerStateInRoom already names these states, and the code already half-admits it. The RefillPlayerCash error message says "!= MpPlayerStateInRoom.MPPSR_ObserverRefilling" but prints (short)3. If the numbering of that type ever changes, this engine would silently check the wrong states, and the log would claim one thing while testing another. The cause is plain magic numbers where a shared definition exists.

The mapping I read from the comments and the flow is: 1 is MPPSR_ObserverSeated (created and seated, not yet playing), 2 is MPPSR_ObserverNoCash, 3 is MPPSR_ObserverRefilling, and 4 is MPPSR_Playing. Before swapping anything I still need to open MpPlayerStateInRoom and confirm those members really carry the values 1 to 4 in that order. If they don't, the swap would change behaviour. I also need to confirm how mStateInGame is declared. The old code compares it to plain integers and the log casts 3 to short, so it is probably a short, with MpPlayerStateInRoom exposing matching constants. Either way, the comparisons and assignments have to compile without casts scattered through the engine. If they would need casts, the declaration wants a look first.

I prefer the shared names over the obvious local alternative of private constants in this class. Local constants would fix readability but would keep a second copy of the numbering, which is exactly the drift risk. I am keeping the trailing comments for now because they are harmless. For the log line, I will pass the named state instead of (short)3 so the printed value always matches the message text.

The scope is mStateInGame only. mBlindStatus uses its own literals (4 all in, 5 folded). That is a separate field with separate meanings, and mixing it in would make this change harder to review. So I am deliberately leaving it as is here. The comparison operators and branch structure stay exactly as they are. The timeout removal still decrements mActivePlayerNum only for playing players. The state-2 rebuy check after FillCashFromPlayer still runs in the same order. The "Common Checks" block still counts only state 4. I should also search the rest of the project for other places that compare mStateInGame to literals, since consistency is the point.

Because this is meant to change nothing at runtime, a test should pin the state transitions through one round setup. A fresh player starts ObserverSeated. With game cash they become Playing. With no game cash but enough total cash to rebuy, they become ObserverRefilling and the refill prompt is raised. A playing player short of the minimum bet who cannot refill ends in ObserverNoCash. RefillPlayerCash should still reject a player who is not refilling while mConfigFlag is 0. Only Playing players should count toward mActivePlayerNum or be allowed to move.